BarnColor telnet devices keep a user label for each port's input and output, but the application ignores it. A label set on the device does not appear as the port's custom name, and a custom name typed in the view is never written back, so it is lost and other clients of the device never see it. Port labels should be shown from what the device reports, cleared when the device drops them, and sent to the device when a user edits them. Queued writes for port keys should also carry a readable name in the write-queue view.

Today the port-section handler reacts to keys such as name and the internal and external equalizer, reclocker and cable-driver types. It has two branches. One resets values, probably for a key that no longer carries a value, and it forces the hardware types back to type 1. The other applies incoming values, for example NameFromDevice for name and InputPortForce or OutputPortForce for the port-specific keys. Nothing handles input.label or output.label, so those keys fall through. TelnetInputPort and TelnetOutputPort only override Name, which they take from the parent Port. Customname is the base property and never reaches the device.

I want the label to behave like the name does. On the value side, a string for input.label or output.label goes to InputPortForce() or OutputPortForce(), so the port is created if this is the first key about it. In the reset branch I clear the label to an empty string, but only if the port already exists, because I don't want a vanished key to create a port. For the write direction I override Customname in both telnet port classes. The setter calls ParentPort.Parent.RequestChange with the section "port.<Id>" and the matching key, then stores the value in the base property. The difficulty is echo: a label that arrives from the device goes through the same setter and would be queued straight back as a write. So I keep a private _Customname that holds the last value the device reported. CustomNameFromDevice writes that field first and then assigns Customname, and the setter only requests a change when the new value differs from _Customname. I chose this over a boolean "from device" flag because it also skips a write when the user sets the label back to what the device already has.

A few edge cases follow from this design. _Customname starts empty, so clearing a label that was never set sends nothing. A user edit does not update _Customname. A later edit back to the device's value is therefore not sent, which is correct, because the device already holds it. If the write fails, the view keeps the edited text until the device reports again.

The write queue currently names entries through the base LookupVariableName. I am overriding it so that sections beginning with "port." go to LookupVariableName_Port, and everything else still goes to the base method. LookupVariableName_Port ends with an "Unknown port … property" fallback, so it probably needs entries for the two label keys, and I still need to check that. The other implementation of this device class mirrors this code and gets the same handling.

A test should check three things. First, a probed device that reports input.label ends up with that value as the input port's Customname alongside its Name. Second, setting Customname from the view queues exactly one write for input.label in the right port section. Third, a label reported by the device queues no write at all.